Parallel.For in SharpAccessory.Threading hands callers an AggregateException even when just one iteration fails. Callers, including tests, then have to unwrap it to see the real error. When a single iteration throws, that exception should reach the caller as it is, with its original stack trace.

Today For only checks body and then delegates to System.Threading.Tasks.Parallel.For. Any failure in an iteration therefore comes out wrapped in an AggregateException. Callers such as the new distance transformation run per-object work through this wrapper. A failure in that work, for example an argument or index problem, should look like the same exception a sequential loop would throw, not a wrapper that callers must dig into.

I'll catch AggregateException only when InnerExceptions.Count == 1, using an exception filter. I'll rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw() so its stack trace survives. A plain `throw e.InnerException` would reset the trace, so I won't do that. When several iterations fail, the aggregate passes through unchanged because the filter doesn't match, and no information is lost. The doc comment needs a note about this behaviour. A test should pin down both cases: one failing iteration throws exactly its own exception type, and several failing iterations still throw AggregateException.